The tracker plug-in's trace topic classes (TraceTrackerPluginTopic and TraceTrackerWizardsTopic) no longer build against the current TopicTracer base class. That base now exposes the topic handle through a different overridable member. The tracker's tracing should compile and keep reporting under its existing topics.

Each topic class here overrides a read-only property, handle, which returns the class's static hdl. hdl is set once from I3.initialize_topic with names such as "TrackerWizards". The TopicTracer base these classes derive from apparently asks for the handle through an overridable method, get_handle(), rather than a property. Other TopicTracer subclasses across the codebase are moving the same way, so these property overrides probably no longer match anything virtual in the base. I could keep the property alongside the method, but that duplicates the logic and may not compile if the base has no such property. The simpler route is to replace each property with a get_handle() override that returns the same static hdl.

The static initializers stay as they are, so the topic names and registration timing do not change. Other TopicTracer subclasses in the project still need a look for leftover handle properties. Since the tracing returns the same static, a test should confirm that get_handle() returns each class's hdl and that the classes build against the base.